Work order amendment validation is backwards. When an amended planned quantity on a detail, or a final quantity on a material, exceeds what has already been drawn against its allocations, the amendment is rejected. Reducing it below the drawn amount is accepted, yet the error message itself says to increase the planned quantity. Amendments should be blocked only when the new quantity falls below what has been drawn. Separately, the amended copy reserves auto numbers using only the first detail's materials, so orders with several details run short of numbers. Every detail's materials should be counted.

In the amendment path, when CheckQty is 0 the code loops over IndentDTO.IndentDetailArray. For each detail it runs a query taking the absolute value of the summed quantity drawn from that detail's type-1 allocations. It throws MethodNotAllowedException if the planned quantity is greater than that sum. A second, similar check does the same for each material's IndentMaterialFinalQuantity, skipping materials whose IndentMaterialId is 0 because they are new in this amendment, and throws a different exception type. The surrounding comment describes the current behaviour: with 40 drawn, a plan of 50 throws and 40 or less passes. That is the opposite of what makes sense. You cannot plan for less than you have already consumed, and the exception text itself reads "Please increase the Planned Qty".

The fix is to flip both comparisons from greater-than to less-than, so that a quantity below the drawn amount throws. I am using strict less-than rather than less-or-equal because planning exactly what has been drawn is a legitimate amendment and should pass. The detail and material checks must change together. Otherwise one level would still block increases while the other blocks decreases. The comment needs rewriting to match: with 40 drawn, 30 throws and 40 or more passes. I am keeping the id-0 exemption for new materials and the rule that a query returning no row skips the check. The differing exception types also stay as they are. Changing them would affect callers that catch by type, and that question is separate from this bug.

The auto-number reservation has a separate bug. PreferenceId starts at 1 for the header, adds one per detail, and then adds only IndentDetailArray[0].IndentMaterialArray.Count. The comment already admits the mismatch: the numbering loop further down assigns numbers to materials of every detail. With two or more details, the reserved range is therefore too small, and later materials probably get numbers outside it. Summing IndentMaterialArray.Count across all details makes the reservation match what the loop actually consumes. I prefer this over limiting the loop to the first detail, because the amendment genuinely copies every detail's materials. The LINQ Sum call needs System.Linq in scope, which I still need to confirm in the file's usings. Summing also avoids the indexing into element 0, so an empty detail list no longer fails at that line. Whether GetNumber and the later code accept that case is worth a look.

The autonumber comment should state the every-detail rule and keep the example. One detail with three materials still reserves five numbers, so single-detail orders behave exactly as before.

Tests should cover a detail with 40 drawn: planned 30 is rejected with MethodNotAllowedException, while planned 40 and 50 are accepted. The same cases should be run at material level, checking that materials with IndentMaterialId 0 are never blocked. Another case should confirm that a detail whose allocation query returns no row is not checked. For numbering, two details with 2 and 3 materials should request 1 + 2 + 5 = 8 numbers, and every material should receive a number inside the reserved range.